Several call-flow paths in the PBX misbehave, and nothing in the call-flow tests catches them. After the PBX is stopped and started again, the registered-user counter keeps counting from where it left off instead of starting over. Keys pressed in answer-machine sessions are not recognised. Switching the answer machine on with *10 does not mark the call or log the message. *13 and *15 followed by a number are not accepted. I want these fixed, and I want the call-flow tests to cover the answer machine, queues, blind and attended transfer, the redirect codes and failed calls, so these regressions are caught.

The registered-user bug is simple. The counter shown in bezRegisteredUser only goes up as phones register. DeleteAllUsers in cUser clears the user list but leaves m_nUserCount alone, so after a stop and start the first registration shows "2". I will reset the counter at the point where the list is emptied. That is better than fixing the label, because every later registration builds on that number. The existing registration test should run twice with a stop and start between the runs, and each run should expect "1".

Key presses are the bigger problem. cServerExCOM.OnDigitDetectDTMF passes the engine's integer straight to the call session. The engine numbers the keys 0 to 15, with 10 for "*" and 11 for "#", but the call session compares characters. So "*" and "#" can never match, and probably no digit matches reliably either. I will turn the number into its character at that boundary with a lookup string "0123456789*#ABCD". Every consumer downstream then sees the same form, and I do not have to teach each handler about the engine's numbering. The call session's handler signature has to accept that character, and that still needs a check.

Answer-machine activation in cDTMF has a similar mismatch. It loops over grdCalls and compares nSessionId with column 0, but column 0 holds the call id of the session's call. No row ever matches, so the status text, the caller and the "Activate Answermachine" system message never appear. I will look up the session through FindSessionID and compare its m_nCallId instead. Every matching row is still updated, as before.

In cCallSession, only *12, *14 and *22 are split into a three-character code and trailing digits. "*1395551234" and "*1595550000" therefore fall through to Case Else, and the redirect numbers are never stored. I will add *13 and *15 to that test and adjust the comment to match. Plain *12 with no digits is length 3, so it still goes to its Case with an empty sFunction and toggles the redirect.

The tests need to cover each behaviour end to end. For the answer machine, *11 records the greeting. Pressing "3", then "*", then "5" checks that "*" restarts the digits and that 5 saves. After that, AnswerMachineMusic should point at the greeting file. *10 should set AnswerMachineAktive, set the setting, and log "201 Activate Answermachine". A line call should leave a message without ringing 201, *1 plays it, 7 deletes it, and a second *10 switches the machine off. I will read settings back from SipServer_Table through a small helper. The queue test uses Thread.Sleep to let a tick pass while the agent is busy, so I need System.Threading. The pause is 2.5 seconds, which is probably longer than one tick, but I should confirm the tick interval. I will also delete the greeting file at the end so later runs start clean.

The transfer test covers both forms. A blind REFER should give 202, then NOTIFY, then BYE, and leave 201 bridged to 203. An attended REFER carries a Replaces built from the second dialog's call id and tags. The redirect test checks that a call to 201 goes out as 05551234 through the dial plan, and that it rings 201 again once *12 switches the redirect off. The failed-call test covers busy, an unknown extension, the no-answer timeout with CANCEL, and a forbidden national number. The transfer and failed-call tests end with the calls and grid empty, so leftover legs show up as failures.